On level 5 the game shows the level 6 background instead of its own. Each level should display its own backdrop, so level 5 needs its own texture. Players currently see a repeated scene, and the test covering level 5 should expect the correct image.

While loading content, each fondolevelNN field is filled from the matching Textures\FondolevelNN asset. The exception is fondolevel05, which is loaded from Textures\Fondolevel06. Levels 5 and 6 therefore draw the same backdrop. This looks like a copy-paste slip. The fix is to point fondolevel05 at Textures\Fondolevel05, which matches the pattern of every neighbouring line. I am not reworking the loading into a loop over level numbers. That would touch far more than this single wrong name. I also still need to confirm that a Fondolevel05 asset exists in the content project, or the load will throw at startup.

The level-5 test currently asserts that the screen starts with <Textures\Fondolevel06>. That assertion only passed because of the bug. It has to expect <Textures\Fondolevel05> after entering the LEVEL05 state. That pins down the correct texture for this level and prevents the mix-up from coming back.